The generated hook wrappers for SetMaterial (and the other PlayMaker action wrappers) wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. GetMethod and GetConstructor already return MethodBase subtypes, so the cast is redundant and adds noise to each long accessor line. Some files also cast the hook delegate to Delegate. I want these redundant casts gone everywhere, in both the On and IL wrappers, so the output is uniform and easier to read. Subscribing and unsubscribing must behave exactly as before, against the same methods and constructors.

Each event in this file, for Reset, OnEnter, DoSetMaterial and the constructor, has add and remove accessors. Each one calls HookEndpointManager.Add or Remove with the hook type as the generic argument. The target member is found through typeof(SetMaterial).GetMethod or GetConstructor, with Instance, NonPublic and Public flags and an empty parameter array. That result is wrapped in an explicit cast to MethodBase, and the comment on the Reset add accessor says the cast picks the manager overload that takes a reflected member.

GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the argument converts implicitly anyway and the cast adds nothing the compiler doesn't already do. It only makes every line longer and reads as if something special were happening. The same pattern appears in the IL wrappers around Modify and Unmodify, and in the SendRandomEventV2 and PlayerPrefsSetString wrappers. Some of those also cast the value to System.Delegate, which is just as unnecessary.

I'm going to strip the cast and leave the lookup expression alone: same names, same flags, same empty type array, same delegate argument. The code suggests other ways to tidy this up, such as caching the MethodBase in a static field since nothing is cached today, or sharing one lookup helper between add and remove. Each of those changes when and how reflection runs, and it would spread to every wrapper. Dropping the cast is a pure simplification with no runtime effect, and it keeps the add and remove lookups textually identical, which the comments insist on.

The main thing to check is overload resolution. The cast is only harmless to remove if HookEndpointManager has no overload that a MethodInfo or ConstructorInfo would bind to more specifically than MethodBase, or one taking object, that could now win. I still need to look at the manager's signatures before I trust this. Dropping the Delegate cast in the other files carries the same risk, because the typed hook now flows straight in. Null handling doesn't change. If a parameterless Reset or OnEnter disappears from the game type, GetMethod still returns null and the failure still surfaces at subscription time, as the PlayerPrefsSetString comment describes. The Reset comment that mentions the cast will no longer match the code, so it needs a look afterwards.

This can't stop at SetMaterial. The IL counterpart has to change in step, because its hook type arguments tie each manipulator to the same method the On event detours. The SendRandomEventV2 and PlayerPrefsSetString wrappers and the other generated files carry the same casts. If these files come from a generator, that template probably needs the same edit, or the casts will come back on the next run.

A test should pin down that the project still compiles with no ambiguous-call errors. It should also check that subscribing a delegate to each On event attaches a working detour, and that removing the same delegate instance detaches it. The constructor event matters most here, since it goes through GetConstructor rather than GetMethod. A matching check on one IL event, Modify followed by Unmodify, would show the manipulator path still binds to the same member as the On path.